The download manager no longer builds. Its queue loop still matches on a download category member that is not in the enum under that name. The relative-path rebase still casts with DirectCast. The content-length request still passes a named duration constant. Make this class compile against the current types without changing how queued downloads are picked up, rebased when folders move, or checked against the server size.

In the queue loop, the Select Case on job.Category still tests DownloadCategory.File. The category for ordinary HTTP downloads is WebDownload, and the branch resolves job.SourceFile from job.SourceUrl. That is probably also why another file is moving from StorageType.File to StorageType.MassStorage, so I only need to rename the case. The folder-move rebase takes job.TargetUrl(fromPath), which is the part relative to fromPath, and passes it to FileLocation.BuildUrl with toPath. It does this through DirectCast(…, String). I plan to use CStr there, because CStr also converts a value that is not a String at all. The rebase still runs only when fromPath.IsParentOf(job.TargetUrl).

In the download worker, HttpSession.RequestContentLength takes a Duration, and Duration.Ms2500 no longer resolves. Rather than add a constant back to Duration, I'll pass CType(2500, Duration). This assumes Duration is an enum or a type with a conversion counted in milliseconds, which I still need to confirm. The size check that follows does not change: a length of zero or less means unknown. A test should check that a WebDownload job still gets its SourceFile, that a target under a moved folder is rebased, and that the timeout is still 2500 ms.